When the update creates a missing admin account, nobody can sign in with it. Its password field holds a placeholder string, not a real hash, so the admin/admin credentials the sign-in form offers are rejected. A freshly created admin should be able to log in with password "admin".

Right now the update looks for a DbUser whose FullName lowercased equals "admin". If it finds one, it leaves that account alone, password included. If it finds none, it creates the user with Enabled set and Name "admin", but Password is set to the literal "ADMIN_PASSWORD_HASH_PLACEHOLDER". Sign-in compares a hash of the entered password against this stored value, so that literal never matches anything. The fix is to store CryptHelper.GetHashFromString("admin"), which is the same hash sign-in computes. I'd rather reuse that helper than hardcode a precomputed hash string, because a hardcoded value would quietly stop matching if the hashing ever changed.

Existing accounts must stay untouched, and that rule already holds because only the null branch assigns a password. The code that follows, which adds the admin to the "Администраторы" group, doesn't change. I'll also update the comment to say what password is set and why. A test should create a database with no admin, run this step, and check that the stored Password equals GetHashFromString("admin"). It should also check that an existing admin's password is left unchanged.